The event-row button arrays are named Button1EVENTS and Button2EVENTS, and the upload button is called button1. These names give no hint of what each control does. Rename them after their roles (add event, delete event, upload events) so the data-entry code is clearer to read and maintain.

The form keeps parallel arrays for each event row: a date picker, a type combo and two buttons. The two button arrays are Button1EVENTS and Button2EVENTS. In this file, the code that shows the GPS events sets each row's visibility through those names: rows with an event get their controls shown and filled, and the rest are hidden. The click handlers find the row with Array.IndexOf on the same arrays. Nothing in the names says which array holds the add buttons (buttonAddEvent01…) and which holds the delete buttons. I am renaming them ButtonAddEVENTS and ButtonDeleteEVENTS, and renaming button1 to buttonUploadEvents in the same pass.

This is a rename plus a few small tidy-ups, with no change in behaviour. Every reference has to move together: the field declarations, the array fill in the constructor, the visibility code here and in the row helper, both click handlers, the doc comment that mentions button1_Click, and the designer wiring. The tests reach these members by string through reflection, so they compile even when a name is stale and only fail at run time. Their strings need updating too, and a test run should confirm the add and delete row tests and the upload test still pass.